In the vehicle (Automaty) list, the Pridaj, Zmena and Vymazanie actions do not really open the chosen machine. They only move the record's browse to that row and show it with a "[Automaty-…]" caption. A user has no form to add, copy, change or delete a machine row. After saving, the record's list and totals should refresh, the same way it should work for dogs.

Today `Sub_AutPredOkno.Otvor` returns false if there is no Server. Otherwise it walks its own Server from the top until the `id` field equals nId, sets `P_SubID` and the caption, and shows the browse view. That only locates the row. Nothing is appended for "Pridaj", nothing is deleted for "Vymazanie", and editing happens in a grid. The dog list has the same problem, and it is getting a shared row form, `PolozkaOkno`. That form loads the record's rows by tmst, then adds, copies, changes or deletes the row, and runs a callback after OK or after a delete.

I reuse that form here rather than keep patching the browse-based search. I take the owner as `W_Autpred2013` and pass the table "sub_" + `G_DBNAME`, the owner's `P_MainTMST`, nId, the action, and the owner's Server, which supplies rodcis, rodcis1 and priezvisko. I also pass the machine columns (druh through predpis). The callback calls `NaplnSubAutpred` and `PreValidate` so the list and totals refresh. I still set `P_SubID`.

The cast assumes the Owner is always `W_Autpred2013`, and callers from other windows need a look. A test should pin down three things. "Pridaj" appends a row with porcis one higher than the current maximum. "Vymazanie" removes only the chosen id after confirmation. The owner's list reloads after each.